The MDI's "Accion" toolbar shows the wrong buttons. Once a screen hides Nuevo, Guardar or Modificar, they stay hidden on every screen opened after it. The search and print buttons are also hidden when the open form asks for consult or print. Each screen should show exactly the buttons its own rights allow, plus any its form requires, regardless of what was opened before.

Right now `Botones` only ever sets a tool's `InstanceProps.Visible` to `False`, never back. So after "Tipos de movimiento de caja" hides btn_Nuevo, btn_Guardar and btn_Modificar, they stay hidden when the user moves on to "Recibos de caja". The comment at the end of the method, before the final check that starts with `if (Actconsultar)`, says btn_Buscar and btn_Imprimir are hidden when the form sets Actconsultar or Actimprimir. That is the opposite of what is wanted. The form's flag should keep them visible, so that branch needs inverting, and the comment with it. At the start of `Botones` I reset all five managed tools to `DefaultableBoolean.Default`. Then each call starts from a clean state and only applies the current screen's denials. I prefer this to tracking the previous screen, because it doesn't depend on the order screens are opened in.

The existing test for that cash screen needs updating. With no consult or print rights and no form flags, btn_Buscar and btn_Imprimir should now be hidden as well. If I set `Actconsultar` and `Actimprimir` and call `Botones` again with the same node's `DataKey`, only the first three should remain hidden. Opening "Recibos de caja" afterwards should leave nothing hidden, which shows the reset works.